Two model instances that carry identical extra JSON fields compare as unequal today, and their hash codes differ. Equals currently depends on both sides sharing the same AdditionalProperties object. Equality and hashing should instead reflect the actual unknown-field contents, so that these models deduplicate and work as dictionary keys correctly.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably the default object hash. So two models deserialized from the same JSON count as equal only if they share one extension object. Reading AdditionalProperties may also build and cache an object as a side effect, which is a poor thing to do inside Equals or a hash. The extension data is already held in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives value semantics, and equal objects get equal hashes.

The same pattern appears in many model classes, so every one of them needs the same fix. One variant already has a reference-or-Equals check, and I need to replace its inner call too. The hash is still guarded by `AdditionalProperties != null`, and I still need to confirm how the getter behaves. I also need to check that the comparer handles a null `_jsonExtensionData`. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal with matching hashes. It should also check that different extra values make the objects unequal.